After the drawing-properties dialog saves a new sheet title, the project's Sheets row updates but the views don't refresh. The tree still shows the old description for that sheet. The open views should refresh so the new title appears right away.

Today, after writing the dialog's values back into the Drawings and Sheets rows, the code sends one notification: a ProjectDomainNotificationMessage with DataHasChanged for the project's ProjGID. That tells listeners the data changed, but it probably doesn't make the views rebuild their nodes. The tree node's "Descr" keeps the old sheet title even though the row holds the new one. I'll send a second notification right after the existing one: a ProjectViewNotificationMessage with RefreshViews for the same ProjGID, carrying a pncRefreshViewsInfo built with true. I'm keeping the DataHasChanged message so domain listeners behave as before. I'm not patching tree nodes directly from the dialog, because going through the view-refresh notification lets every view update the same way. I'll also update the header comment to say the views refresh.

The existing test already checks the SheetTitle in App.Proj.Sheets after the dialog is accepted. It should also check that the tree node found by TestApp.NodeByKey for that sheet reports the new title, "Ground floor", in its "Descr" value. That pins down that the refresh actually reaches the view.